When the installer download cannot write its file, for example because a folder already holds the installer's name in the app data directory, `DownloadUrl` throws but keeps the server connection open. After a couple of such failures, later downloads from that server can stall waiting for a free connection. A failed download should raise its error and let go of the connection so that later attempts still work.

Today `DownloadUrl` gets the `HttpWebResponse`, wraps its stream in a `BinaryReader`, and only then opens the `FileStream` for the target file. Nothing is disposed unless the method reaches its final `writer.Close()` and `reader.Close()`. If opening the file throws, as an `UnauthorizedAccessException` does when the name is a directory, the response is never closed. Its connection stays checked out, and with the small per-server connection limit the next request can block. I want `using` blocks around the response, the reader and the writer. If the file stream's constructor throws, the outer usings still close the reader and the response. The explicit Close calls can stay, because disposing twice does no harm.

I could instead open the file before making the request. That would still leave the response open if reading or writing failed part way, so scoped disposal is the more general fix. The read loop and the `PeekChar` call keep their behaviour. The test creates a folder named `taken.exe` and serves a one-byte body from a local `HttpListener` three times. Three downloads in a row must each throw `UnauthorizedAccessException` rather than hang, which is more failures than the two connections a server is given. It then cleans up the listener, the server thread and the folder.